The helper that returns the server base URL is named GetTestSerPath, even though it reads the ServerPath setting and every real client call and test depends on it. The name suggests a test-only endpoint and is hard to read. Give it a plain name that says it returns the server path, and update every caller, including the tests.

Utility.GetTestSerPath just returns GetSetting("ServerPath"). Production code builds its URLs from it: the QQ login post, the space folder listing, the uploads to quickpass/upload and space/uploadFile. The test fixture's Login and this test file do the same. The "Test" part of the name is misleading, because nothing test-specific happens, and "Ser" is an unclear abbreviation. I'm renaming it to GetServerPath instead of adding a second method or a wrapper. A wrapper would leave two names for one setting, and the misleading one would stay in use. Since this is a straight rename, behaviour is unchanged. The setting key stays "ServerPath" and the URL concatenation is the same. While I'm in those forms, I'm also tidying some confusing local names: addressList and addressList2 become navigatingUrls and navigatedUrls, and CurOnlinId, PreParenIdList and pupilList get corrected.

In this test file there are two call sites. One is the refused-login post in LoginGivesOnlineIdAndRecordsUser. The other is the getFolderContent call in the download test. Both just need to use the new name. The existing tests already cover what matters, since login and folder listing keep working against the configured server. The main check is that the project compiles with no remaining references to the old name anywhere in the solution.